Reading field entries out of an FDF file currently has nowhere to put most of what it parses. The field object cannot record a field's depth in the /Fields tree, its field and annotation flags with their set/clear variants, choice options, rich text value, or its /A and /AA actions, and its parent and kid references don't match the names the reader uses. I want the field object to carry everything the FDF reader extracts, using the same "not present" convention the reader already uses, so imported FDF fields keep all of their data.

Right now FDFField holds a dictionary typed as an opaque symbol type, an object ID, parentField and childFields, plus name, value and widget-related members. The FDF reader builds an FDFField for each entry and assigns Level, dictionary, Parent, fieldName and fieldValue, the six flag values, Options, Action and AdditionalActions. Most of those targets don't exist on the class, and the parent link has a different name, so the reader has no valid place to store what it parses.

I'm adding the missing members with names that describe their meaning (FieldFlags, SetFieldFlags, ClearFieldFlags, WidgetFlags and so on) instead of mirroring the raw keys. Parent and Kids replace parentField and childFields. The reader already calls GetLong with Long.MaxValue as the default when a key is missing. I'll keep that sentinel and make it the property initializer too, so a field built in code also reports "absent" by default. A Nullable(Of Long) would be more explicit, but it would force every consumer to use a second absence convention. RichValue starts as "" for the same reason Name does. Options and Action are left Nothing when missing, so callers must check for that. I'm also adding two small read-only helpers: one for the widget's own annotation flags and one for the parent's. The parent helper returns Long.MaxValue when there is no parent, so callers don't need their own null check.

I'm retyping dictionary to FDFDictionarySubsection. The reader assigns StorDic to it, which is probably of that type, but I still need to check that. I also need to search for remaining uses of parentField, childFields and the old dictionary type elsewhere and rename them. It's likely that fieldName and fieldValue already exist with those names, and I should confirm that as well.

Tests should cover these cases. A field with no /Ff, /F or their set/clear variants reports Long.MaxValue for all six. A top-level field gets Level 0 and its kids get 1. The parent-flags helper returns the parent's /F when a parent exists and Long.MaxValue when there is none. A choice field's /Opt array populates Options, including entries given as [export, text] pairs.